The editor's windows are meant to be a dark theme with light text and orange accents, but today the body of every themed form is always painted a fixed light grey. The form's BackColor only colours the title bar, so nobody can set the body colour. Labels and other controls placed on the form keep dark default text that clashes with the theme. The whole window should be dark, and the body should follow the form's BackColor. Controls on the form should pick up a light text colour without each being set by hand. Group boxes should match the dark look.

Right now UbuntuControl defines two shared colours, Orange and a light Body grey. UbuntuTheme.OnPaint clears the whole surface to Body, then fills the top strip of height Bar (28 pixels) with BackColor, draws a 2-pixel orange line under it, and writes Text in a hard-coded light grey. So BackColor really means "title bar colour", and the body can't be changed. Child controls with a Transparent BackColor show that light grey through them. Because nothing sets ForeColor on the form, children inherit the default dark text. UbuntuControlBox and UbuntuGroupBox each repeat the literal dark colour (60, 59, 55) themselves, and the group box frames itself in DarkGray.

I want that dark colour to be the fixed title-bar colour and the body to come from BackColor. So I am replacing the shared Body colour with a shared Bar colour. The problem is that UbuntuTheme already has a constant called Bar for the 28-pixel title height, and the two names would clash. I will rename the height constant to Title. That makes it read as a size, and OnMouseDown's drag test becomes e.Y < Title, with the same threshold as before.

For the text, I prefer a light ForeColor set in the UbuntuTheme constructor over a colour hard-coded in OnPaint. Windows Forms passes an ambient ForeColor down to children that haven't set their own. Labels and other controls on the form will then come out light without per-control edits, and the caption can simply draw with ForeColor. I could instead keep a second hard-coded colour and walk the child controls to set it. That is more code and breaks when controls are added later. OnPaint will then clear to BackColor, fill the title strip with Bar, draw the orange rule at Title, and draw the caption in ForeColor. The black outer border stays as it is.

UbuntuControlBox and UbuntuGroupBox should use the shared Bar rather than repeating the literal, so the dark tone lives in one place. The group box's frame moves from DarkGray to Bar. Its caption strip is already that colour, so the border now matches the header. The control box glyph pen also takes Bar, with the same colour as before.

There are some edge cases. A form may already have BackColor set in the designer, perhaps to the dark title colour so the bar looked right. With this change that value paints the whole body instead, so the existing form designer files still need a look; any explicit light BackColor or dark ForeColor on the theme or its children would now fight the new look. Setting ForeColor in the constructor also means the designer may start writing it out, or treat it as a changed value; that is acceptable but worth checking. A child that sets its own ForeColor will not inherit the light one. The brushes created with New in OnPaint are not disposed, as elsewhere in the file; that is separate from this change, but I can wrap them in Using while I'm touching these lines.

A test should render an UbuntuTheme with a known BackColor to a bitmap. It should check that a body pixel below row 30 equals BackColor and a pixel inside the top 28 rows equals Bar. Rows 28 and 29 should be orange. A Label added as a child should report ForeColor (223, 219, 210). It should also check that a left mouse-down at Y 27 starts a drag and one at Y 28 does not. For the group box, the border pixel should equal Bar.